The script editor window no longer fits the reorganised framework. It still refers to the old entity base type for the internal properties it hides from the property list and from code completion. It also registers the test-SQL editor service under a namespace that no longer holds that service. The editor must build and behave as before. Member completion should hide the same internal entity properties as today, and the test-SQL editor should still resolve for the item being edited. Script authors should see no difference, only a designer that works again.

The window keeps two string lists of entity members to hide. mPropertyToIgnoreList holds PrimaryFieldName, WarningOff, DisableStateChange, State, FromTemplate, EntityState and IsValidated. mCompletionPropertyToIgnoreList holds only WarningOff, DisableStateChange and FromTemplate. The comment explains the split: State, EntityState, IsValidated and PrimaryFieldName should still appear when completing Entity. Both lists are built with nameof against AbstractBindableEntity. The service setup registers ITestSQLEditor with an implementation named Pellarex.EstroAF.WPF.Designer.TestSQLEditorService, next to the other designer services for mItemName.

The wider refactoring moves the entity members the script editor cares about to AbstractActiveCardEntity, so the nameof references should point there. Elsewhere the same refactoring changes call sites: ReadFromTemplateAsync takes an explicit type argument, ShowMessage's parameter becomes messages, and the column dialog result exposes SelectedColumns. TestSQLEditorService now lives in Pellarex.EstroAF.Designer rather than the WPF designer namespace. I could replace the nameof expressions with string literals so they stop depending on a type. But nameof keeps the compiler checking that each member still exists, which is exactly what catches a rename. So I retarget the type and keep nameof. nameof yields only the member name, so the list contents stay the same strings. That holds as long as AbstractActiveCardEntity exposes members with those names, whether it declares them or inherits them. I should still confirm that each of the seven is reachable on it.

For the registration, I change only the fully qualified implementation type. The interface, the ServicesContructorParameters argument and the mItemName scope stay as they are. The neighbouring registrations still point at Pellarex.EstroAF.WPF.Designer for FormatInfoService, SelectFormatInfoWindow, SelectViewNameWindow and SelectFieldWindow. I leave those alone and assume they have not moved. Building the project will show whether that assumption holds. ViewNameService is unqualified, so it depends on the file's usings, and that needs a look too. Whatever consumes ITestSQLEditor should be unaffected, since it resolves through the interface.

A test should check that completion on an entity hides WarningOff, DisableStateChange and FromTemplate. It should also check that State, EntityState, IsValidated and PrimaryFieldName are still offered there, while all seven stay out of the plain property list. A second check should resolve ITestSQLEditor for the registered item name and confirm that it yields the TestSQLEditorService from the new namespace, built with the same constructor parameters.